The end-to-end test for the V2 plant card (W3) covers intervals and logbook from the server, a call-name edit, a measurement and a new device level with a device in it. It does not cover editing a device's Info text through the info-cell editor dialog on the device grid. So nothing shows that such an edit comes back to the server with the order's sync, and a break in that path would go unnoticed. The W3 scenario should also cover this: change the Info text of an existing device and check that the new text arrives on the server.

W3 opens the plant card, edits a call name and a measurement, then shows TabPage_Geraetedaten. There it enters "Technikraum", adds a level, adds a new row through Cont_Gerätedaten_CommandClick and sets its Bauteil to "Enthärtungsanlage". After the form closes, the test asserts on oAnlage.WartMessdaten, WartGeräteEbenen and WartGeräte. The Info column of existing devices is not touched. Editing it is a separate path: a double-click on the Info cell of Grid_Gerätedaten_Bestehende probably opens the modal frmCellTextbearbeitung, and that path needs its own coverage through to the sync.

I want to drive that path the way a user would, not write into the grid cell directly. Writing the cell would skip the dialog and its but_Übernahme_Click handoff, and that handoff is what I want to pin down. While still on the device tab, I fetch the grid gg and select the Info cell of the row whose Bauteil is "Zirkulationspumpe". I search the rows from 1 to Rows.Count − 1, skipping the header row, rather than hard-coding an index, because the row order comes from server data. Then I register a handler with Bediene for frmCellTextbearbeitung. It sets RTF_Box's Text to "Pumpe getauscht" and invokes but_Übernahme_Click. Last, I fire Grid_Gerätedaten_Bestehende_BeforeDoubleClick with a left-button, two-click MouseEventArgs wrapped in BeforeMouseDownEventArgs.

The handler has to be registered before the double-click, because the dialog is modal. I use RTF_Box as a plain Control, since setting Text should be enough for the dialog to read the value back. That is probably true, but it is worth checking. The gg lookup now happens earlier, so I drop the later declaration and reuse the variable for the new-device steps.

Order matters here. The Info edit runs before the new level is added and before the new device row, so the selected row is still the existing pump. The later Bearbeite call on Rows.Count − 2 stays valid, because Rows.Count is read after the new row exists. The new assertion uses Single on WartGeräte with Bauteil "Zirkulationspumpe" and expects Info to equal "Pumpe getauscht". This checks both that exactly one such device exists after sync and that its text arrived. I also update the W3 comment to list the info text of a device.